Choosing Survival in the main menu and picking a location does not give a survival run. The level that loads is decided only by the "currmiss" preference, which overwrites the per-location level, and nothing switches bots to spawn in waves around the player. Survival (level 10) from the menu should spawn bots in waves around the player, count real kills toward each wave, bring the boss on the last wave, and exit back to the main menu.

In GameController, the level is first read from "LevelCurrent" plus the location index. The very next line reads "currmiss" with a default of 1 and overwrites that value, so the level the menu stored for survival is lost. MakeBotArroundPlayer is also never set on this path. The wave tests only passed because they loaded the city directly and set the flag by hand. They also faked progress: bots were destroyed and botNum zeroed, and mission_Kills was set by hand. I am dropping the "currmiss" override and trusting the per-location value. When currentLevel is 10, I turn on MakeBotArroundPlayer and seed _t, which is probably the spawn timer, from botAddDelay. I put this next to the level read instead of in the menu, because the menu only writes preferences and the scene may be reloaded. I still need to check whether anything else writes or depends on "currmiss".

The wave test should start from the menu: switch to survival, select location 0, and assert the flag is already true. It should show that no bot exists after 14.9 seconds and exactly one exists 0.1 seconds later, about 30 units from FPSController. Kills should come from setting health to 0 and stepping, and the test should assert that mission_Kills reaches 5 on its own. The second KillAll also relies on real kill counting before the boss wave. A menu test should also pin that pressing exit in a survival location lands on the menu scene with MainMenu active and LevelMenu hidden.